The method that checks whether the current user belongs to a domain group whose SID starts with "S-1-5-21" and ends in "-514" allocates an unmanaged buffer for the token's group list and never frees it. The leak happens whether the check finds a match or not, and even if reading the token information fails. The check can run repeatedly during the life of the process, so the leaked memory adds up. The buffer should be released on every path out of the check, and the check's result should stay exactly as it is now.

Right now the code calls GetTokenInformation once with a null buffer to learn ReturnLength, then allocates Groups with Marshal.AllocHGlobal. It calls GetTokenInformation again to fill the buffer and walks the SID_AND_ATTRIBUTES entries, converting each SID to a string. If a SID matches the "S-1-5-21…-514" pattern, it returns true right away from inside the loop. Nothing ever calls Marshal.FreeHGlobal on Groups. The early return inside the loop, the fall-through to return false, and the failed-fill branch all leak it. An exception from PtrToStructure or ConvertSidToStringSid would leak it too.

Because there are several exit points, adding FreeHGlobal calls before each return would be fragile and would still miss exceptions. So I will put a try/finally around everything that follows the allocation and free Groups in the finally block. The early `return true` can stay where it is, because the finally block runs on the way out. The logic inside the try keeps its structure and is only indented one level deeper. It still reads Count from the buffer start, offsets to the Groups field via Marshal.OffsetOf, and steps by Marshal.SizeOf(SID_AND_ATTRIBUTES). A zero or odd ReturnLength still goes to AllocHGlobal as before, and I am not changing how that case behaves.

The string that ConvertSidToStringSid returns probably comes from a native allocation that may also need freeing. That depends on how its P/Invoke wrapper is declared, so I should look at it separately rather than change it here. A test should show that the result matches the old behaviour for a token that contains a matching group and for one that does not. It would also help to check, for example by calling the method many times in a loop, that unmanaged memory use does not grow.